The dashboard statistics are wrong when a custom date range is picked. The range begins at whatever time of day the request happens to run, not at midnight, so part of the first day is dropped. Average resolution times of a day or more wrap around and show too small. The responded figures ignore the selected range and count every responded deal.

In the custom-range branch, the start date is built from the year, month and day of `dto.StartDate`, but its hour, minute and second come from `time`. That is probably the current time, so anything earlier that day drops out of the window. The end date, by contrast, already runs to the last tick of `EndDate`. I'll set the start to 00:00:00 so both ends cover whole days. The resolution time is formatted with `hh\:mm\:ss`. That pattern shows only the hours within a day, so an average of 26 hours shows as 02:xx:xx. I'll build the string from `(int)TotalHours` plus `Minutes` and `Seconds`, each padded to two digits.

The responded query filters only on `IsResponded` and `TicketCreatedAt`, so it ignores `startDate`/`endDate`. I'll add `TimeRange.IsWithinDateRange(query.CreatedAt, startDate, endDate)`, which is probably the same helper used elsewhere in the file. Tests should check that a deal created early on the start day is counted, that an average over 24 hours formats as e.g. 26:00:00, and that responded deals outside the range are left out.